The exporter tests have no way to check what an export prints to the console. Warnings and diagnostics emitted through Debug during an export cannot be asserted on. Tests need to capture that output so they can verify the messages the exporter reports.

The shared test base is the class that tests like RendererTests derive from. It currently offers helpers such as Export, which wraps CHEOExporter.Export with default Draco settings, and Storage, which reads a node's component storage. Nothing in it lets a test observe console output. In this test setup Debug writes to the console, so redirecting Console.Out is the simplest place to hook in. It avoids stubbing Debug itself.

I will add an async helper that takes a Func<Task>. It swaps Console.Out for a StringWriter, awaits the action, and returns the captured text. The previous writer must be restored in a finally block, so a throwing export does not leave later tests writing into a dead buffer. This requires a System.IO import. Console.Out is process-wide, so tests that run in parallel could mix their output together. That probably needs a look at the xunit collection settings. A test using the helper should assert that an expected warning appears in the returned string.